The Browser enumeration has several differently spelled members for the same two choices, such as Cefsharp_Headless, CEFSHARP_HEADLESS_BROWSER, HeadlessBrowser, WPF_Cefsharp_GUI, Cefsharp_Wpf and CefSharp_WPF. The call sites disagree on which spelling to compare against, so a saved selection can silently miss its branch. The project should settle on one name for the headless CefSharp browser and one for the GUI CefSharp browser, and use them everywhere a run picks its execution path.

In this upgrade model, two run paths call GetSeleniumStepsForRun and then branch on mod.SelectedBrowser. One branch sends a match on Browser.Cefsharp_Headless to tableauService.ExecuteUsing_Cefsharp_HeadlessBrowser. The other sends a match on Browser.WPF_Cefsharp_GUI to a block that first reads the SeleniumBrowserTimeOut setting. Other files test the same two choices under their own spellings. If a user's stored selection holds one alias and the code compares against another, the run probably falls through both branches and returnedData stays null.

Rather than keep mapping between aliases, I'm collapsing to two canonical members, Browser.Headless and Browser.CefSharp, and switching every comparison to them. In this file, that means both run sites. The timeout parsing and the arguments to the headless call stay exactly as they are. The enum itself, and any persisted values or UI lists that name the old members, need a check so that existing saved selections still resolve. That may need a migration or explicit numeric values. For PowerBI, CefSharp now covers what was Cefsharp_Wpf, and EdgeBrowser stays separate. A test should confirm that Headless reaches ExecuteUsing_Cefsharp_HeadlessBrowser and CefSharp reaches the GUI path in both places here. It should also check that a selection saved under an old name still loads as one of the two.